The helper that adds the plural suffix to the Vocab Bubble load message is named just `s`. At its call sites that tells a reader nothing. It should get a name that says what it does, so the load-message code is readable, and the message text must stay exactly as it is.

The load message puts together "Vocab Bubble:", the count of text files and the count of loaded lines. It calls a private helper `s(int)` after each count. That helper returns an empty string when the value is 1, and otherwise returns whatever the else branch gives, presumably "s". A one-letter method name reads like a stray variable inside that long concatenation. I'll rename it to `pluralSuffix`, which matches its doc comment, and update both call sites: the one for fileCount and the one for lineCount. I'm not making a general pluralization utility because nothing else needs one.

The behaviour stays the same. The method is private and this file contains its only callers, so nothing outside it needs updating. A test, if one is wanted, should pin down that 1 gives no suffix, while 0 and 2 give "0 text files" and "2 text files" in the balloon text.